Whether a session was started by auto-login, when the session expires, and whether settings need updating are forgotten between app launches. After a restart the app loses this session state. These values should be restored from stored user settings whenever the settings load.

The settings-loading routine reads each persisted key only when UserSettingsHelper.HasValue reports that it exists. It restores things like _isPinEnabled through GetSecureValue and SettingVersion through GetValue. Nothing in it restores IsAutoLoginSession, SessionExpiresOn or ShouldUpdateSettings, so those properties probably fall back to their defaults on every launch, even if they were saved earlier. I'll follow the existing pattern, with one HasValue guard per key, so a missing key leaves the current value alone instead of overwriting it with a default. I'll read them through plain GetValue, the way SettingVersion is read. SessionExpiresOn is read as a string, so any date parsing stays with whoever consumes it.

These keys also have to be written, probably in the matching save path or in the property setters, and that still needs a look. Otherwise nothing is there to load. A test should save each value, reload the settings and check the three properties come back intact. It should also check that absent keys leave the defaults untouched.